The wizard page has a private property, `_installCarrier`, that simply returns `DownloadCarrier`. Its name suggests an install decision separate from the download, which confuses readers. Remove this indirection so the "advance to next page" logic in the offer download's cleanup reads the actual condition directly. Behaviour stays the same.

Right now `_installCarrier` is an expression-bodied property that returns `DownloadCarrier` and nothing else. It sits among real state fields like `_carrierDownloadInProgress` and `_offerDownloadIsCompleted`, so it looks like independent state when it isn't. Its one use I know of is in the `finally` block of the offer download. There, when the carrier isn't being fetched, it queues `GoNextPage` through `BeginInvoke`. The comment there also talks about the carrier "not being installed", which matches the misleading name rather than what is checked. I'll delete the alias, test `!DownloadCarrier` directly, and change the comment to say "downloaded".

Because the alias always returned the same value, the behaviour can't change. The `finally` still runs on every exit path, including no offers and exceptions. I should search the file for any other `_installCarrier` references, since a leftover one would break the build. A test, if any, should confirm the wizard still advances after the offer download finishes or fails when `DownloadCarrier` is false, and doesn't advance from that block when it is true.